When a player rocket finishes with its target, the target's `numRocket` count is only reduced for a few enemy types. Turrets, guns, horizontal-shot enemies and other enemy scripts keep a count that never goes back down. Every kind of target that can be locked onto should have its count reduced when the rocket is done with it.

In `rocket_new`, the block that releases the target reduces `numRocket` on `script_dich` and otherwise on `scipt_boss`, and on nothing else. Any other target keeps its count raised once a rocket has locked on. Later rocket targeting probably reads that count, so stale values would skew it. I'll replace the `scipt_boss` branch with a check on `controll_dich`. `GetComponent` returns subclasses, and `scipt_boss2` and `bos_phu_LV2` derive from `controll_dich`, so one branch covers that family. I think `scipt_boss` also derives from it, but that still needs a look. I then add branches for `rac_controllroi`, `controll_phao`, `Guns` and `dan_ngang`, each of which needs a public `numRocket` field.

The chain is else-if, so each explosion reduces at most one component's count. If an object carries two of these scripts, only the first match in check order is reduced. That matters if `script_dich` shares a base with the others.

A test should fire a rocket at each target type and check that `numRocket` returns to its earlier value, going down by exactly one per release.